Test setup code that pokes private serialized fields goes through static helpers such as BattleScene.Set(obj, "field", value). These calls are wordy and tie every test file to the BattleScene fixture class. We want the shorter form obj.Set("field", value) and obj.Get("field"), usable the same way from any test or scene-building code.

In this test file, HalfCover props get their "destroyParticles" and "indicatorDebug" fields through BattleScene.Set, and scene.Manager gets the "acriveProps" list (the odd spelling is the private field's real name, so it must stay exactly as is) through the same static call. Other test files and a scene builder do the same thing, either through their own Set helper or through the BattleScene one. The result is one reflection helper tied to a fixture class and repeated everywhere.

I'm switching to shared extension methods, Set and an untyped Get, and rewriting each call site as receiver.Set(name, value). Moving the helper out of BattleScene means its reflection import goes too. Call sites that used the typed Get<T> to read a member of the result now need casts. For this file the change is mechanical: field names and values stay the same, so the cover and between-players-prop tests should behave as before. A missing field name should still fail loudly, and I still need to check that the extension finds private fields on base types.